The scripts that read the saved "Levels" progress array use throwaway local names such as pls, ran, amm, c, g, lvlCans, zu, runa, yy, cur, bcur and lcur. These say nothing about what they hold: per-level progress codes, banner counts, or the unlock counters spawned under a hat button. That makes the level-select, banner-count and hat-unlock logic hard to read and easy to break when it is next edited. The wanted outcome is descriptive names throughout these scripts, with no change at all to how levels display or unlock.

In Start, ManageLevelSelect reads the "Levels" int array from PlayerPrefsX into a local called pls. If that array is empty, it saves the inspector's lvlCode as the defaults. Otherwise it replaces lvlCode with the saved array. It then loops over levels and picks one entry per level, named ran. That value chooses a branch in a ladder from 0 to 6: 0 locks the level and hides its text, stars and banner, 1 means never played, 2 through 5 set different star combinations, and 6 turns on all stars plus the banner. The name ran suggests something random, which is misleading. It is a progress code, so I will call it code. pls becomes savedCodes, which matches the existing comment about saved codes replacing the inspector codes.

The need is purely readability. Other scripts read the same "Levels" array and have the same problem. TxtBanner counts entries equal to 6 using amm, c and g. HatButton has cur, bcur and lcur for the spawned StarCur, BannerCur and LevelCur objects, and lvlCans/zu and runa/yy in its unlock checks. I will rename these in the same pass so the code-6-means-banner idea reads the same everywhere: banners, codes, i, starCur, bannerCur, levelCur, lvlCodes.

I could also collapse the if/else ladder into a switch, or pull the repeated transform.Find calls into a helper. I am not doing either here. Restructuring risks subtle behaviour differences, for example the branch for code 4 sets star3 before star2, and I want this to be a rename only, easy to review as such. I also keep the deprecated active and SetActiveRecursively calls exactly as they are.

Edge cases stay exactly as they are today. If levels is longer than lvlCode, indexing lvlCode[i] still throws. The existing comment records that requirement, and I leave it in place. Codes outside 0 to 6 still match no branch. The new names must not shadow fields. HatButton's private GameObject fields change name, so I need to check that nothing else, such as serialized references or other methods in HatButton, uses cur, bcur or lcur. Because they are private and not serialized by name, renaming them should probably be safe for scene data. I also need to make sure the loop variable i does not clash with any outer i in the HatButton methods.

A test should pin that, for a saved "Levels" array containing each code from 0 to 6, the level-select buttons show the same star, banner and lock states as before. It should also check that TxtBanner's text equals the count of 6s. Finally, HatButton's banner unlock check should give the same result for the same saved data. Since nothing in the logic changes, compiling cleanly and getting identical results on existing save data are the key checks.